The desktop launcher for the Brilevio menu only does login, launching and handoff revocation. It has no safety net for unhandled UI exceptions, no disk-space rescue before login, and no awareness of update holds, idle re-login, presence or deleted staff. Staff can open project management while an update hold is in force. Nothing tells them a launch actually happened. Nothing cleans up after staff who were deleted on another PC. These gaps cause crashes, confusion and stale local state. The launcher should take on these duties, and it must keep working when there is no central server session.

Today the entry point builds an Application with OnExplicitShutdown and queues Start on the dispatcher. Start loads the manifest, installs the question button, runs the login and opens the auth database. It then builds the menu window, where each app's DoLaunch launches the target, issuing a twelve-hour handoff except on the no-handoff path. The handoffs go into handles so that closing the menu or admin window can revoke them. Nothing watches the dispatcher for stray exceptions. Nothing checks disk space before login. Nothing knows which launched processes are project management. DoLaunch also discards the Process that AuthenticatedAppLauncher.Launch returns.

Most of the new behaviour hangs off that last gap. I keep a list pm of (handoff, process) pairs, and only for brilevio.progressboard. From it I derive PmOpen, which is true when any of those processes has not exited. Tracking only that one id is deliberate, because the update hold and idle re-login concern project management specifically and should not be triggered by other apps. The pm list holds the handoffs so the update-hold watch can revoke just those. On idle re-login I still revoke everything in handles, because re-login ends the whole session.

In DoLaunch I add an early gate. UpdateHoldGate.BlocksOpen takes the id, isAdmin and the last known holding state. When it blocks, I try UpdateHoldWait.Start, which puts up a waiting window and calls DoLaunch again when the hold is released. I show the plain "cannot open" notice only if the wait could not start and no wait is already running. Otherwise a second click would stack a second dialog on top of the first. After both the handoff path and the no-handoff path I show LaunchBusyNotice, so the user sees that the app opened.

Attaching StartupGuard has to happen right after the Application is created and before BeginInvoke. That way exceptions thrown inside Start itself are covered too. The rescue window runs before login. If it returns false the user closed it instead of going back, so I must call app.Shutdown and return, because OnExplicitShutdown will not end the process by itself. VersionedOpenMark is written just before that.

The session-bound services run only when LastCentralSession is non-null. These are presence, the update-hold watch, idle re-login, mobile polling, the status report and the deleted-staff cleanup. Without a session I only run the old project-management cleanup in the background, on Task.Run, so it does not block the UI. DiskWatch and the always-visible rescue menu entry run in either case, because they depend on neither server nor manifest. SessionGate.Deleted can fire off the UI thread, so I marshal it through the dispatcher, show the warning and close the main window. That close goes through the existing Closed handler, which revokes handoffs. The deleted-staff cleanup catches only the expected exception types and logs them. It passes the current user's name so the user never removes their own record. Both close handlers, on the menu window and the admin window, now stop the idle watch and send a signed-out presence before revoking.

Tests should pin down several things. Closing the rescue window shuts down without showing login. A blocked launch with an active wait shows no extra dialog. Only progressboard launches feed PmOpen. With no central session, no watchers other than DiskWatch start. And the cleanup never deletes the signed-in user. I still need to check that the pm list and handles are only ever touched on the dispatcher thread.